The user info window's address screens, where a trader lists, picks, adds or edits delivery addresses, do not work when opened from the user info plug-in. They need SaleService to send requests and title the address grids, but the plug-in never sets that up. The screens should work from this plug-in, and its logging should use the UserInfo identity.

Right now the plug-in's form setup wires only UserInfoMemoryData.UserInfoCommunicate to base.HttpCommunicate, and it does this each time the form is requested. The new address dialogs, PickupSelectAddress and PickupEditAddress, go through SaleService services such as PersonalDeliveryAddressOpService. Those services read SaleMemoryData for two things: the named communicate channels ("SaleDelivery" in this plug-in's config) and a resource manager used for the grid titles. No one in this module fills either, so the dialogs either have no channel or show no titles. I'll set SaleMemoryData's SaleCommunicates to base.HttpCommunicates in the same spot. That keeps it in step with the host's current connection, the same way the existing user info line does, instead of holding onto one captured at startup. I'll also set SaleResourceManager to a file-based manager that points at this module's UserInfo.ch config, because that file holds the titles.

Separately, CurLogIdentify changes from ELogIdentify.UserInfoModule to ELogIdentify.UserInfo. That enum member probably still needs checking in UtilLog. A test should open the form through the plug-in, assert that SaleCommunicates is the same object as plugin.HttpCommunicates, and confirm that adding an address in the editor shows up in the list after the requery.